The paginated grid of found CFDIs in the preview control does not work. Rows are drawn white on a white background, so they cannot be read even when selected. The grid never seems to show the binding source's contents, and the previous and next page buttons do nothing when clicked. When paging is triggered, the slice is one page off from the page number in the label. The page and count labels also only refresh in one branch. Users need to read the rows and page through them with the labels matching what is shown.

The control keeps a 1-based page counter, `numeroPagina`, and two handlers step it down or up before rebinding `comprobantesBindingSource1` to a slice of the data. In the previous-page handler the counter is decremented and then `completoXML.Skip(pageSize * numeroPagina)` is taken. That starts the slice one page past the page the counter now names. The check that enables `bunifuImageButton1` right after it already uses `numeroPagina - 1`, so the slice and the check disagree. The next-page handler has the same offset: it increments and skips `pageSize * numeroPagina`. I'll make both slices skip `pageSize * (numeroPagina - 1)`, so that page N shows items from index (N-1)*pageSize. This matches the counter's meaning and the label text "Pagina {0}/{1}". Moving the counter the other way would change what the labels show, so I'd rather correct the offset.

In the next-page handler the two label assignments sit only inside the else branch. When there are more pages, the counter moves but `label1` and `label2` keep the old text. I'll move both assignments after the if/else so they run every time. The button enable/disable logic in each branch stays as it is. This handler slices a local `faltante` that is set to an empty string, and `faltanCfdis` is computed from `pageSize + 1000`. That clearly isn't the real data source. Fixing the offset and the labels here doesn't make next-page show real rows, and it probably needs its own look against `completoXML`.

The designer setup explains the other symptoms. `dataGridViewCellStyle3`, the rows' default style, has a white back colour with white fore and selection-fore colours, so text is invisible. I'll set ForeColor and SelectionForeColor to black and keep the white backgrounds. The grid's `DataSource` is never pointed at `comprobantesBindingSource1`, so rebinding the source in the handlers has nothing to drive. I'll set it in the initialisation next to the grid's other properties. The two image buttons also have no Click subscription. I'll wire `bunifuImageButton1_Click` and `bunifuImageButton2_Click` beside the existing `Load` subscription. Before I do, I need to confirm which handler belongs to which button by name. I also need to check that nothing else in the project subscribes them, or each click would page twice.

For edge cases: on page 1 the slice starts at index 0, and going back from page 1 would reach page 0 and a negative skip. `Skip` with a negative count just returns everything, so the enable/disable logic on the buttons is what keeps that from happening. The next-page enable check still looks at `numeroPagina + 1` while the slice now uses `numeroPagina - 1`, and that lookahead probably needs checking against the new offset. Integer division for the total page count rounds down, so a partial last page isn't counted in the label.

A test should bind a list of known length, say three full pages plus a partial one. It should then assert that page 1 shows the first `pageSize` items and that going back from page 2 shows items 0 to pageSize-1, not the second page. It should also check that the labels update after every click in both directions and that the row fore colour is not white.